When the menu data is loaded from the embedded XML resources (MenuData_Yotei.xml and MenuData.xml), the reader opened over each resource stream is never closed. Handles and buffers stay open until the garbage collector gets to them. The reader should be released as soon as the XML has been read into the data set, on both load paths, and the menu data should load exactly as it does today.

Both load paths follow the same pattern. They fetch a manifest resource stream from the executing assembly, wrap it in a StreamReader with UTF-8 encoding, and pass that reader to dsSrc.ReadXml on a MainMenuDataSet. The reader is never disposed, and nothing disposes the underlying XMLStream either. So each menu load leaves the reader and the resource stream for finalization instead of closing them in a predictable way. I want to wrap each reader in a using block that covers only the ReadXml call. Disposing the StreamReader also closes the stream it wraps by default, so one using per site releases both. That is enough, and I don't need a separate using on XMLStream.

ReadXml loads everything into the data set before it returns, so dsSrc stays usable after the block, and the code that follows (copying into dsBk, sorting, renaming) is unaffected. If ReadXml throws, the reader is now closed on the way out, and the exception still propagates as before. Both sites need the same edit. A test should load each menu variant and confirm the data set contents match what loads now.